Fast access breaks for components derived from this gameplay class. When a subclass passes a level-1 request up the chain, the request skips this class and goes to its parent's table. Tokens meant for this class's members then throw FastAccessException or read and write a different member. Every level of the hierarchy should resolve tokens against its own table, in order.

Today `IFastAccess.SetFastValue` and `GetFastValue` are explicit interface implementations. For level 0 they switch on the token, and for any other level they call the inherited `__n93c51a8a61f0a7dde6eca4fe` or `__n7e112281d370f3d69a0cd4d1` with `level - 1`. This class defines neither method itself, so a subclass that forwards to one of those names can only reach whatever this class inherited, probably the parent's table. An explicit interface member can't be called by name from a derived class, so this class's own switch is unreachable from below.

I'll move each body into a `protected new` method under the same odd name and make the interface members thin forwarders to it. `new` hides the inherited method, so a subclass forwarding with `level - 1` now lands here. Inside the moved bodies the fallback has to become `base.` explicitly. Left unqualified, it would call the method itself and recurse on one table instead of walking up. Making the methods virtual would break the level counting, since this class's interface forwarder would dispatch back to the most-derived override. Derived classes should still be checked to confirm they forward through these names. A test should set and get a member of this class through a subclass at level 1 and confirm the value round-trips. It should also show that a level-2 token still reaches the parent.